When the project's assigned auto-tag preset maps a category, such as duct accessories, to a tag family that isn't loaded in the project, the Apply Project Preset command has no test showing that it refuses the preset and tells the user why. Users need to be told which preset issue is blocking, and which family is missing, instead of getting a half-working configuration or a vague failure. I want this behaviour pinned down end to end: the activation is refused, there is exactly one blocking issue titled "Missing tag family", and its description names the family.

Preset activation goes through IPresetApplicationService.ActivatePreset with a PresetApplicationRequest. That request carries the preset id, a PresetProjectIssuePolicy and a ProjectPresetAssignmentContext built from the project key and name that IActiveProjectPresetContextReader returns. Under FailOnBlockingIssues, a preset with project issues should come back as PresetActivationOutcome.NotApplied along with its issue list. The existing tests in AutoTagConfigurationTests cover the activation journal. As far as I can tell, nothing covers the path ApplyProjectPresetCommand takes when the preset refers to a tag family the sample model lacks.

I'll drive it the way the command does rather than calling the validator directly, so that the whole service wiring from PackBootstrapper.Build is exercised. I open the sample model, set ActiveUIDocument on a UIApplication through reflection, and run everything inside an IRevitContextScopeFactory scope built from a RevitCommandContext, because the context reader needs an active document. For the preset I wrap AutoTagPipelineTests.Mapping in preset JSON and import it with ITagMappingConfigurationFileStore.LoadPresetFromJson and ITagMappingPresetRepository.ImportPreset. That mapping probably points duct accessories at 'M_Duct Accessory Tag', which the model doesn't have. This should be confirmed against the model so the test fails for the right reason.

The test asserts that the outcome is NotApplied, that there is a single issue, that it is blocking, that its title is exactly "Missing tag family", and that the description contains the quoted family name. I expect that name to be what users act on. Asserting a single issue also guards against duplicate reports for the same family.